On the map conversation, once a speaker's dialog has been hidden, it does not come back properly when that character speaks again. The hidden speaker should fade in fully and show its next line, so the conversation stays readable after one side has left.

Today MapDialog.Hide starts a CanvasGroup fade to zero and deactivates the gameObject when the fade completes. It never tells the dialog that it is no longer visible. The Visible state probably still reads true after a hide, so the next Show probably sees the dialog as already up and skips the fade-in and the reactivation. That leaves the panel inactive or at alpha zero even though the next line of text gets set. The fix is to set Visible to false at the start of Hide. I will keep the fade and the deactivate-on-complete as they are, and let Show's existing logic handle the fade back in. I still need to check how Show uses Visible, and what happens if Show runs while the fade-out is still going and its OnComplete could deactivate the object afterwards.

The test opens map 12 with goal "11" completed and waits for the opening fade. It then hides LeftDialog and waits past the one-second fade, and asserts that the object is inactive. Next it clicks btNext, waits again, and checks that LeftDialog shows "dialog24" and that its CanvasGroup alpha is back to 1.